The chip job tests have drifted into clutter. The JobsChips summary still says it covers the special chips, though JobsSpecialChips now owns those. JobsSpecialChips carries a private Has<T> board check that nothing seems to need. The cannon test digs a chip's TextMeshPro label out by hand. I want these tests tidied, with the same checks and the same behaviour.

The cannon test waits until some ChipSimple cell shows "2" in its label. To read that label it calls Base.getChildObjectByName on the cell's layer-1 object, gets the TextMeshPro component and reads text, all inline inside the Until lambda. The same chain appears in the social, map and rules tests, for friend rows, game rows and task cards. I'd rather have one shared Text(childName, parent) helper, probably in TestGame, which the test classes reach through the static import. The cannon check then reads as Text("text", cell object) == "2", and the sibling files can switch to the same call. Keeping the expression inline would leave the chain copied in several places. The helper has to behave exactly like the inline form, so a missing child fails the same way it does now.

The private Has<T> in JobsSpecialChips looks unused. Before dropping it I need to confirm no test in the class still calls it, since CellsWith<T> probably covers the same need. I also fix the JobsChips summary so it names only bonuses and mania time. Nothing new needs a test. The existing cannon test should still pass and still confirm the count of 2 cannons, the bullet, and a simple chip labelled "2" within the 2-second wait.